The View3D structure prefab classes (cube, diagram, human and the others) no longer build. They mark their tool list, Create and drag-handler members as overrides, but what they now implement is the UnityStructurePrefabBase interface, which still refers to the old IIA.Model namespace. The editor needs to compile again, with each structure keeping its current scale and drag behaviour.

The cube structure declares usefulToolList, Create, OnHandleBeforeDrag, OnHandleDrag and OnHandleEndDrag with the override modifier. The diagram, human and remaining structure classes do the same. UnityStructurePrefabBase is an interface, and an interface offers no virtual members to override. So the compiler rejects these members for lacking a suitable member to override. The interface itself also names IIA.Model.StructureTypes and IIA.Model.StructurePrefabBase. The model types are imported as StructurePrefabBase in the LorviZa code, so those references should point at LorviZa.Model. Fixing one without the other still leaves the build broken.

I could bring back an abstract base class with virtual members so the overrides become valid. The contract is already an interface, though, and several classes implement the drag callbacks as empty bodies. So I will drop override and let the public members implement the interface implicitly. The signatures already match once the namespace is fixed. The cube uses a fully qualified System.Collections.Generic.Dictionary, which resolves to the same type.

The StructureType property in each class probably needs the same check, since the interface requires it too. Everything else stays as is. The cube's scale still feeds StructureSizeHandle and rebuilds the mesh, the diagram still offers no Scale entry, and the other class still clamps only when the drag ends.

A test should confirm the project compiles. It should also confirm that calls made through a UnityStructurePrefabBase reference reach each class's own Create and drag handlers, for example that a scale drag on a cube changes Size_X, Size_Y and Size_Z.